ARBatchReceiptViewList no longer builds against the current Milerel.API.Core. Its schema setup casts each column's property info to the older string, long, integer and decimal property-info type names. The file also imports System.Reflection and Milerel.API.Core side by side, so a bare PropertyInfo has two candidates. I want the view list to compile again and to build the same schema it builds today. Every length limit, numeric range and uppercase rule must stay as it is, so batch receipt lookups and validation behave the same after the core update.

The schema setup in ARBatchReceiptViewList follows one pattern for each column. It fills in the common settings on the property info (AccessModifier and the rest), then casts the same object to a typed subclass to set limits. Batch, MasterCustomerId, PayorName, CurrencyCode, CheckReference, CCReference, OrganizationId and OrganizationUnitId are cast to StringPropertyInfo for MinLength, MaxLength and sometimes Capitalization. ReceiptNumber is cast to LongPropertyInfo and SubCustomerId to IntegerPropertyInfo. BaseAmount, ExchangeRate and ActualAmount are cast to DecimalPropertyInfo for MinValue and MaxValue.

The problem is in the core API these casts rely on. The code that builds alongside this file already uses ValuePropertyInfo and ListPropertyInfo from Milerel.API.Core, so the scalar infos probably now live under ValuePropertyInfo-based names. That would mean StringValuePropertyInfo, LongValuePropertyInfo, IntegerValuePropertyInfo and DecimalValuePropertyInfo. Each DirectCast here therefore has to target the new name. The second issue is ambiguity. The file imports both System.Reflection and Milerel.API.Core, and if each defines PropertyInfo, any bare use of that name no longer resolves.

For the ambiguity I'll add an import alias that binds PropertyInfo to Milerel.API.Core.PropertyInfo. Other files that change along with this one take the same approach. I could instead fully qualify every use, or drop the System.Reflection import. Qualifying every use adds noise, and dropping the import risks breaking reflection members the file may still need. The alias has a side effect, though. Any place in this file that truly means System.Reflection.PropertyInfo without qualifying it would now bind to the core type. I need to check for such uses before relying on the alias. For the casts I'll keep DirectCast rather than move to TryCast. A mismatch between the info the schema creates and the cast target should fail loudly at schema build, not silently skip the limits. I still need to confirm that the factory creating piBatch, piReceiptNumber and the others now returns the ValuePropertyInfo subclasses. If it doesn't, these casts will throw at runtime.

The limits themselves must not move. Batch keeps MaxLength 10, PayorName 80, CurrencyCode 6, CheckReference 20 and CCReference 50. OrganizationId and OrganizationUnitId keep MaxLength 8 with uppercase capitalization. ReceiptNumber stays at 0 through 999999999999 and SubCustomerId at 0 through 999. BaseAmount and ActualAmount stay at ±9999999999999.99, and ExchangeRate at ±1000000000. MasterCustomerId still reads its maximum length from the cached CUS / CUSTOMER_ID_LENGTH application parameter. That path keeps its CInt behaviour, which throws on a non-numeric value. Only the type name in the cast changes there.

Beyond this file, other generated collections probably need the same pair of fixes wherever they cast to the old typed infos or import both namespaces. The Overloads and Shadows modifiers and the [Global] bracketing seen elsewhere suggest the core base classes changed in other ways too. This file may compile clean after these edits or may reveal more, so a full build is the real check.

A test should build the ARBatchReceiptViewList schema and read back each column's limits through the new types. It should assert the exact values above, including Uppercase on the two organization columns and a MasterCustomerId MaxLength equal to the configured parameter. It should also set out-of-range values, such as a SubCustomerId of 1000 or a 12-character Batch, and check that a validation issue is raised, matching how the inventory tests exercise out-of-range values.